Updating a user's facility fails when the same repository has already loaded that user, which is how the web application works within a session. An existing facility row should be updated whether or not it was loaded earlier, and the new values should be saved.

UpdateUserFacility builds a fresh DtoUserFacility from the arguments. When the query for that user and sta3n finds an existing row, it marks that new object Modified through _context.Entry, which attaches a detached entity by its key. That only works if the context is not already tracking a row with the same key. Once GetUser has loaded the user's facilities through the same context, the UserFacility row is probably already tracked. Attaching a second instance with the same key then fails rather than updating the row.

Detaching the tracked row first would be awkward and would discard state. It is simpler to take the tracked or freshly loaded row through the existing query with foo.First() and copy the new values onto it with CurrentValues.SetValues. This works whether or not GetUser ran first. The insert path and the SaveChanges call stay the same, and the comment on foo needs to describe its new role. A test should use one repository to call GetUser, change ViaB on the loaded facility, and pass it to UpdateUserFacility. It should then confirm through a new context that the change was saved.